The test that checks quitting also checks that the back key (Escape) ends the game, so one failure hides which behaviour broke. Quitting saving the coin count and the back key ending the game should each be checked on their own.

Today QuitAndTheBackKeySavePrefsAndEndTheGame starts the game, sets "Coins" to 1234 and quits. It then clears PlayerPrefs, resets persistentDataPath and asserts that KeychainPrefs still returns 1234. After that it starts the game a second time, presses KeyCode.Escape, steps 0.2 seconds and asserts Engine.QuitRequested. The second half has nothing to do with prefs surviving a quit. It also runs on a game that has already quit once and then restarted, so whether it passes may depend on state the first half leaves behind.

I am renaming the test QuitSavesPrefsAndEndsTheGame and ending it at the coin assertion. The Escape check probably belongs in its own test that starts from a fresh game. That test should pin down that one back-key press with a short step sets QuitRequested. The command host is also gaining a way to press a named key for a frame, so the back key can be driven by hand there as well.